In unlimited-purchase mode, the buy dialog works out the maximum quantity by dividing the player's balance of the cost currency by the per-unit cost. If an item is configured with a cost of zero, opening or refreshing the dialog throws a DivideByZeroException and the dialog breaks. Free items should open normally and allow an effectively unbounded quantity on the slider.

There are two places that compute m_curInfo.m_nMaxNum in unlimited mode, the slider path and a second path. Both call PlayerModel.Inst.GetCoinCount(m_curInfo.m_nCostType) and then cast totalRes / m_curInfo.m_nCostNum to int. Both then feed the result to m_sldNum.maxValue, and the comments beside them already state that a zero cost throws. When m_nCostNum is 0 the division throws before the slider is configured, so a free item cannot be bought at all.

I guard both sites the same way. If the cost is non-zero, the cap stays as the quotient. If it is zero, the cap becomes int.MaxValue, since a free item is bounded by nothing the balance can express. I considered clamping to 0 or 1, but either would wrongly cap a free purchase. I also update both comments so they describe the new behaviour. The wrap that happens when a balance beyond int range is cast to int remains, and the comment still notes it. A negative cost would still divide, and I leave that alone. Tests should check three things: cost 30 with balance 1000 gives 33, cost 0 gives int.MaxValue on both paths without throwing, and the slider maximum matches m_nMaxNum.